The Samsung printer status reader sometimes hangs forever or crashes instead of returning statistics. When a printer sends back a very short or empty body, or a body whose JSON has no line that is just "}", the parser either throws on the length arithmetic or spins endlessly reading past the end of the text. It also sends request headers that let the printer answer compressed or keep the connection open, which the raw-socket reader is not set up to handle. The monitor needs to get a usable response or fail quietly, never hang.

Right now the body is taken after the first "\r\n\r\n", and four characters are unconditionally chopped off its end with Remove(Length - 4, 4). If the body is shorter than four characters, that call throws. After that, Content[0] is indexed with no check, so an empty body throws as well. Inside the brace check, the loop keeps calling GetLine until it sees a line that is exactly "}". GetLine goes on returning "" past the end of the text, so a body without such a line, for example one whose closing brace shares a line with other text, never leaves the loop and the monitor thread hangs.

I'll only trim when the length is at least four, and add a Length > 0 guard in front of the brace test. For the loop, I'll count the lines by splitting on '\n' and stop once n reaches that count, while still stopping early on "}". I'd rather bound the loop by the line count than make GetLine signal an end, because GetLine's contract is probably relied on elsewhere, and the count is cheap. The "}" test stays as the normal exit.

The request side probably matters too. Asking for "gzip, deflate" can get a compressed body that the text parsing cannot read. "Keep-Alive" can leave the socket open, so a read-until-close loop may wait. I'll ask for "identity" and send "Connection: close". The receive code should still get a look to confirm it reads until the connection closes. Tests should cover: empty body, a body under four characters, a body without a closing "}" line (must return, not hang), and a well-formed body that still parses the same.